This file still imports namespaces it does not use, including MosaicColumnsV2 and the workspace DTO extensions. As the reports and mosaic code is reorganised, these stale imports add noise and warnings and may break the build. The file should import only what it needs.

The file currently has using directives for Project.MosaicColumnsV2 and Workspace.DTOs.Extensions. As far as I can tell, nothing in the file uses a type or extension method from either one. They are probably leftovers from earlier refactors. Other files in the same sweep are also changing. One drops nested type references such as SegmentReport.SegmentDepthReport. Another replaces the static ProjectMessages import with a Messages namespace. So dead imports here could point at namespaces that are being emptied or moved.

Deleting the two lines is the minimal fix. Adding aliases or suppressing warnings would only hide the problem. The risk to watch is the extensions namespace: if any call in the file resolves an extension method from it, the build will fail. I will search for uses before deleting. A compile check is the real test here. There is no change in behaviour to pin down.